The struct in the ATL namespace that wraps a wide CString is named ComHandle. That name is misleading: the struct holds no COM handle, and its helpers construct and destruct a CStringW. Call sites that pass dialog text fields to DDX_Text, or that set up and tear down EmoticonData, read as if they dealt with COM objects. The type should carry a name that says it is a wide CString, and every use in this file should refer to it by that name. Readers should not have to look up the helpers to see what the memory holds.

In this file, InitEmoticonData and DestroyEmoticonData cast the EmoticonData pointer to ComHandle* and pass it to CStringW_Construct and CStringW_Destruct. The DoDataExchange overloads for CdrsProgress2Dlg and CdrsProgressDlg do the same with the members at offsets 116 and 120 before handing them to DDX_Text. Every helper that takes these pointers deals in CStringW. The struct's own AssignFrom and Release also forward to CStringW_Construct and CStringW_Destruct. So the only thing wrong is the name.

I am renaming the struct to CStringW in the ATL namespace and then updating every cast here to match. Keeping ComHandle and adding an alias would leave two names for one layout, which is the kind of confusion I want gone. The struct's attributes and its AssignFrom and Release bodies stay as they are. Only the parameter types change. The offsets and control IDs (1060 and 1064 for DDX_Text) stay the same, so layout and behaviour should not change.

Other code changes with this. StringsEqual now takes an ATL.CStringW* and calls CStringW_Compare instead of __wide_strcmp. It still compares the result against zero, so it gives the same result as long as that function returns what the old one did. I probably also need to update the declarations of CStringW_Construct, CStringW_Destruct and DDX_Text. Any other ComHandle references across the project still need a search. The check afterwards is mainly a clean build with no ComHandle left. The progress dialogs should still exchange text for controls 1060 and 1064, and StringsEqual should still report equal strings as equal.